Nothing in the shop job tests covers what happens after a purchase: when the store sends its item notice for a gift box that was just bought, the player should see it in the rewards view and be able to dismiss it. A regression here would go unnoticed.

The tests in this class drive the shop through TestGame and Economy helpers. They cover opening and closing stores and leaving a special store with its lobby. None checks the path from a store-sourced item notice to the rewards popup. I want a test that logs in and has the server push a PDBItemUpdateNoti with source set to SourceChannel.ChannelShop, carrying one added ItemUnit (item id 30001, quantity 1). It then expects RewardGiftView to open.

The name label fills in asynchronously, so I wait with TestGame.RunUntil until a UILabel named "name" reads "Gift box". Checking once right after the view opens would be flaky. Then I click "root/bg/Sprite" and assert the view closes. This pins down three things: a shop-sourced notice opens the rewards view, it shows the right item name, and the background click dismisses it. No production code needs to change. Whether item 30001 really resolves to "Gift box" in the test data still needs a look.